Audio playback through the MCI wrappers misbehaves. Calls to send MCI command strings and fetch error text can corrupt the stack, especially in 32-bit processes, and this leads to crashes or garbage results. The interop declarations should match how winmm actually exports these functions, so sound commands work reliably.

The P/Invoke declarations for mciSendString (mapped to mciSendStringA) and mciGetErrorString (mapped to mciGetErrorStringA) currently declare CallingConvention.Cdecl. Win32 APIs in winmm.dll use stdcall (WINAPI), where the callee cleans up the stack. With Cdecl the caller also tries to pop the arguments. On x86 that unbalances the stack, and the debugger's PInvokeStackImbalance assistant or a crash can follow. On x64 there is only one convention, so the bug hides there. The fix is to declare StdCall, which matches the native signatures. I could also drop the CallingConvention argument entirely, since the default on Windows is Winapi. I am choosing the explicit value so the intent stays visible next to the other explicit settings.

Nothing else in these attributes changes: the entry points, ANSI charset, ExactSpelling and SetLastError all stay. The parameter types stay as they are too. Callers should need no change. A test should run a harmless MCI command, for example an invalid one, in a 32-bit process. It should confirm that an error code comes back, that mciGetErrorString fills the buffer, and that no stack imbalance is reported.